Several race behaviours are wrong. After a race ends and the player taps "again", the score milestones for the invincible boost (3000, then 7000) do not start over, so a step the first race already passed is skipped in the new one. The refuel amount drops to its floor of 40 far too early. Returning to car select leaves the old selection frame on car 1. A slot's background does not appear when it reaches level 9. Each new race should behave like the first, and the tests should hold these behaviours in place.

The race tests let these bugs through. The restart test runs one race out of fuel, clicks OnOverClick, then OnAgainBtnClick, and after the restart only checks that the screen reads "level 3" and "state Ready". It never drives the score past a milestone in either race, so a threshold that stays advanced after a restart cannot show. The cause is probably that the index of the next score step is not reset when the race restarts. I still need to confirm where it lives and reset it wherever the other per-race state is reset, not in the scene loader.

To cover it, I set the Player's getCoin to 600 in the first race so it crosses the 3000 step before running out of fuel. After the restart I wait 4 seconds, set getCoin to 600, then to 1400, and expect two wudijiasu entries on screen. If the steps carried over, only one would fire. I use word-boundary regex counts, not Contains, because the count is what matters. In the reward test I check that exactly one wudijiasu is present once the reward run ends and the car is back at y 0, so a boost cannot stack or leak there either.

The jump check is loose now. Pressing J and waiting 0.2 seconds only asks for a y between 0.05 and 1.5, which a barely started jump passes. I change it to wait 0.5 seconds and require y between 1 and 1.5, so the test checks that the car actually reaches jump height. Alongside this, SmoothMove's refuel formula has to divide by 3000 in its floor test as well as its value, SelectCarUI's OnEnable has to move the kuang frame back to car 1, and the menu tests should check the level-9 background.